Each engine test (Yahoo morphological and dependency analysis, MeCab, JUMAN, KNP) repeats the same steps: run the engine on a sentence, check it succeeded, then convert its output into the sentence. The copies have drifted. Some never check that the conversion succeeded, so a failed parse surfaces as a confusing assertion later. All engine tests should check both steps the same way the CaboCha path already does.

Today `TestEnv` analyzes a sentence only through CaboCha. It switches to the stubs, checks `CCabocha.AvailableCheck()`, and asserts that both `Analyze` and `ConvertTo` return true. The other engine tests build their own engine, assert `Analyze(...)` with the engine's `Error` as the message, build a `CSentence`, and call `ConvertTo(ResultText)` without checking its result. If conversion fails, the test only breaks later on a morpheme or segment comparison, which points at the wrong cause. I want the analyze-and-convert core pulled out into an overload that takes any engine as `NLPBASE` plus the sentence. It asserts both steps and returns the sentence. The CaboCha version keeps its stub setup and availability check and then delegates to it.

I am keeping setup out of the shared overload on purpose. The Yahoo tests check `Enabled` rather than `AvailableCheck()`, and KNP needs both JUMAN and KNP available. So the MeCab, JUMAN and KNP tests keep their own `InStubs()`, and each test keeps its own availability asserts. The overload relies on `CYahooMA`, `CYahooDA`, `CMecab`, `CJuman` and `CKNP` all being `NLPBASE` subclasses, which I probably need to confirm. Because conversion is now asserted, these tests will fail earlier and more clearly when the stub output can't be parsed. The existing expectations on morphemes, readings, segments and `ModifyIndex` stay as they are.